Several drawing routines use placeholder local names such as points2, list, tmp and tmpPt. Readers can't tell what these values hold. Rename them to say what they are (the polygon's point list, the found intersections, the unit and scaled arc points) so the geometry code is easier to follow and review. Drawing behaviour must stay exactly the same.

In the polygon drawing method, `points` is cast to `IList<Point>` and stored in `points2`. The method returns early if the cast fails or the list is empty. It then pushes a translate transform, builds a closed `PathFigure` from the first point, and calls `GeometryHelper.LineTo` for each of the remaining points. The name `points2` hides that this is just the same points as a list, so I'll call it `pointList`. The same kind of vague name appears elsewhere: `list` holds Bezier intersections, `tmp` is a point on the unit arc that gets sign-flipped by quadrant, and `tmpPt` is that point scaled by the radii. Those become `intersections`, `unitPoint` and `scaledPoint`.

This is a rename only. The null/empty early return stays as it is, and so does the comment that every branch must fall through to the final `Pop` of the transform. I keep the `as` cast rather than changing it, so that non-list inputs still return without drawing. A test should confirm the rendered polygon geometry is the same, including that empty and null inputs still draw nothing.